If I pause the battle and then resume within about 0.4 seconds, the game can freeze. The late pause coroutine sets timeScale to 0 after the resume has already run. A resume should always win, so play continues, and the freeze should apply only if no resume has come since that pause began.

Pause waits 0.4 s in scaled time and then sets Time.timeScale to 0 without any check. Resume sets timeScale back to 1 right away, before its own wait. So if the player resumes inside that 0.4 s, Resume runs first, and the pending Pause still fires afterward. The game is then stuck at timeScale 0 while the state says it is playing. I could stop the coroutine with StopCoroutine, but that needs a stored Coroutine handle at every start site, and I would still need to look at how Pause is started. A simpler fix is a counter that both Pause and Resume increment. Each Pause remembers the value it set, and it freezes only if the counter still holds that value when its wait ends.

This also covers pause, resume, pause in quick succession. Only the newest Pause's value matches, so the older one does nothing and the newer one freezes on its own schedule. A test should pause, resume before 0.4 s, wait past it, and check that timeScale is 1. It should also check that a pause left alone still ends with timeScale 0.